When a tournament match ends because a user gets stuck after an opponent loses on falling last, the ended match should stop reacting to those players' boards. If the next round hears the game-finished event first and gives the same players new game data, the ended match still listens to the old boards. A later move on an old board can then pause the game. The ended match should go quiet whichever way that event is handled.

EndGameManager's RemoveListeners walks allPlayers and calls p.gameData.board.myBus.RemoveAllListeners(this). It looks up each board through the player when it tears down. If another listener to GameChannel.TheGameHasFinished has already swapped in a new PlayerGameData, as the versus build's next round probably does, the loop reaches the new boards. The boards the manager actually subscribed to keep their listeners. So a later ace sent home on an old board still reaches the manager and can publish PauseGame. The fix is to keep the boards seen in AttachPlayersBoardToMyBus in a list of their own and unsubscribe from exactly those. Caching at attach time beats re-reading gameData because the game data can be replaced at any moment. The boards the manager subscribed to are the only right targets.

The existing test becomes a theory with a gameDataRenewedFirst flag. In the true case, a listener registered before the manager is built replaces every player's gameData with a fresh one and sets staggered scores, so the user trails. It keeps an endedMatchOpponent that holds match[2]'s original gameData, and the final SendAceHome goes to that player instead of match[2], so the move hits the old board. The test must still see "Lost" and then no PauseGame in both orderings.